This function reports bad input (an unknown period code, a period whose dates cannot be computed, an unknown budget query code) using string identifiers that do not follow the project's naming of the safStrings entries and probably do not exist, so it does not build or show proper messages. Each failure should give the matching localized error text, with the offending code filled in.

The function looks up the BRPeriod record by the trimmed second parameter, doubling apostrophes for the filter. It sets mError and returns 0 in three cases: when that lookup hits EOF, when ComputeFunction from CalcPeriod is not an array, and when the query-table lookup on the trimmed code hits EOF. The identifiers it passes to SStr are InvalidPeriodCode, CalcPeriodFailed and InvalidBudgetQueryCode. The safStrings entries I can see all use the str_ prefix (str_ErrIncorrectPeriod, str_ErrIncorrectFormulaName, and others), so these three probably are not members of the enum this file uses. I still need to confirm that.

I could add three new entries with fresh texts, but that means enlarging strArray in LoadSAFStrings and adding new translations. Instead I will point at str_ErrBRPeriodNotFound, str_ErrInvalidBRPeriod and str_ErrBQListNotFound. I still need to confirm that these exist in the enum this file uses and that each takes exactly one %s for the code. The generic "%s not found" entry loses which kind of object was missing, so I prefer the specific messages. The early return of 0 and the apostrophe escaping stay as they are. Tests should cover an unknown period code, a period where CalcPeriod returns a non-array, and an unknown query code. Each should return 0 and put the trimmed code into mError, and one case should use a code containing an apostrophe.